The hook classes for the XNA audio types in On.Microsoft.Xna.Framework.Audio, including DynamicSoundEffectInstance, Cue and SoundEffectInstance, are declared twice. One declaration holds the hook events. A second declaration of the same class name holds the orig/hook delegate pairs. Several delegates appear in both. The two declarations conflict, so the assembly does not build. Each of these classes should be a single type that exposes every event and every delegate exactly once. Mod authors who subscribe to the On.* events must still see the same event names and delegate signatures as today.

Right now, in the file with the DynamicSoundEffectInstance hook events, the class is a plain `public static class`. It declares each event, and next to each event it declares the matching `orig_*` and `hook_*` delegates. A second file declares another `public static class DynamicSoundEffectInstance` in the same namespace. That file also carries the delegate pairs, for example `hook_ctor`, `orig_GetSampleDuration` and `orig_Dispose`. Two non-partial types with one name in one namespace cannot compile. Even if they could, the delegates would be defined twice. Cue and SoundEffectInstance have the same layout.

The fix I want is to make both declarations partial, so the compiler merges them into one nested type. Then each delegate has to live in exactly one part. I considered deleting the delegates-only file and keeping everything beside the events, since that is how this file is already written. The other file, however, is evidently meant to be the single home for the delegate pairs, with their own summaries. Keeping the events file focused on add/remove is cleaner. The events still name `hook_Dispose`, `hook_GetSampleDuration` and the rest unqualified, and these resolve through the merged type.

The split does not fall strictly along the line of "delegates go to the other file." `orig_Dispose` and `orig_Play` stay here. The other file drops its own `orig_Dispose`, and probably its `orig_Play` too, which still needs a check. `hook_Dispose`, `hook_Play` and every pair for GetSampleDuration, GetSampleSizeInBytes, both SubmitBuffer overloads, both SubmitFloatBufferEXT overloads and the constructor leave this file. Each name has to end up declared exactly once across the two parts. A leftover duplicate raises a member-redefinition error, and a missing one leaves an event with an unresolved type. The signatures in the other part spell parameters as `global::System.Int32`, which is the same type as `int`. That means the delegate shapes the events were built against do not change.

Some doc text goes away with the delegates removed here. Examples are the remarks that GetSampleDuration and GetSampleSizeInBytes can be made to disagree, and that SubmitBuffer handlers can substitute the array or slice. The other part already carries a version of the GetSampleDuration/GetSampleSizeInBytes remark. For the rest, I should check whether the wording survives there. Both parts also carry a class-level summary, and I need to see how the doc generator handles two summaries on one partial type.

The `EditorBrowsable(Never)` attribute must stay on every delegate wherever it ends up, so IntelliSense hides them as before. The GetMethod lookups inside add/remove stay as they are, along with their explicit `Type[]` arrays that pick between overloads such as `SubmitBuffer(byte[])` and `SubmitBuffer(byte[], int, int)`. The same partial treatment applies to Cue and SoundEffectInstance, and to any other audio hook class with this double declaration. Each one needs its own check that every delegate remains declared exactly once.

A test should first confirm the assembly builds. Using reflection, it should then assert that On.Microsoft.Xna.Framework.Audio.DynamicSoundEffectInstance exposes each `hook_*` and `orig_*` nested type once. It should also check that each event's handler type is the matching `hook_*` delegate with the expected parameter list. One case worth pinning is `hook_Dispose`, which must take `bool disposing`. Another is `hook_SubmitBuffer_ByteArray_int_int`, which must take the offset and count. A round-trip that adds and removes a handler on one event, using the same delegate instance both times, would confirm the events still wire up.